When copying a plan structure to a new year, the copy crashes with a null reference error if a linked goal that belongs to the copied set has no new instance. Instead, the copy should finish and leave that link without a reference.

While copying, the code looks up each input goal in `structure`. If it finds one at `index`, it takes `newStructure[index].Reference` so the new goal links to the new instance and not the old year's. `newStructure` can probably hold a null entry at a position, likely where a goal was not recreated. Dereferencing that entry throws, and the whole copy fails. The same lookup happens in two places, the block that carries the "linked goal is part of the copy" comment and the branch just after it, so both need the same guard.

I'll guard the entry directly. When it is null, `reference` becomes null, which is what `reference` already starts as in the second block. I won't fall through to the `oututs` branch, because the goal really is part of the copy, and linking it to the old year would be wrong. Code further down that uses `reference` probably needs a look to confirm it accepts null. A test should copy a structure whose `newStructure` has a null slot for a linked goal and check that no exception is thrown and the link reference is null.